Test method names across the PELNEVAN test suite carry prefixes like J6_, J8_, J9_ and J11_. They make the names harder to read in test runner output and mean nothing to anyone who doesn't know what the codes stand for. The tests should have plain, descriptive names that say only what behaviour they check. The tests' behaviour and bodies should stay exactly as they are.

In this fixture, four [Fact] methods open with tags: J6_AddInLoads_MenusInstalled_ToolWindowShowsLogin_CloseRemovesMenu, J8_FindSearchesTheSelectedText, J9_AddInsertsAtCaretWithMissingReferences_WithoutDocumentOffersClipboard and J11_ShareSendsSelectionWithProjectReferences_ThenFindFindsIt. The rest of each name already says what the test checks, so the prefix only adds noise. Other test classes in the project use the same scheme (J5, J7, J10, J12 through J18), so I'll strip the prefixes there as well, to keep naming consistent across the whole suite.

The simplest fix is to drop each leading tag and keep the remainder unchanged. I won't rewrite the names more broadly, because that would make the rename harder to review. Renaming shouldn't collide with anything: after stripping, FindSearchesTheSelectedText here and CategoriesFromServiceAsGroups_SearchListsMatchingCode_FindSearchesText elsewhere are still distinct, and xUnit scopes names by class anyway. Before I finish I'll search for any filters, trait queries or CI scripts that match on the old names, since those would silently stop selecting tests. The bodies, fixtures and helpers such as Seed and Login stay as they are, so no new test is needed. The check is simply that the suite discovers and passes the same set of tests under the new names.